The cell-subscription helpers in the popup HUD stats table have names like gxg and gxk, and the subscription routine is called CellsCollection_AddRange. None of these say what they do, which makes the remove/insert code hard to follow. They need descriptive names, with behaviour left unchanged.

When a cell is removed, the code first calls gxg, which only detaches CellProperty_Changed from the cell's PropertyChanged. Next it clears IsSelected, takes the cell out, and pushes an undo action that re-inserts it at the saved index. Last it calls gxk. Insertion also calls gxk after setting Parent. gxk always detaches the handler. It reattaches it, through CellsCollection_AddRange, only if Cells still contains the cell. That means the selection change during removal never reaches the handler, and a removed cell stays unsubscribed. CellsCollection_AddRange itself just adds the handler to each cell it is given.

This is a pure rename, so I will name each method after what it does: UnsubscribeFromCellChanges, ResubscribeToCellChanges and SubscribeToCellsChanges. I will update the call sites in both remove and insert. I will keep the NoInlining attribute and the detach-before-attach order, so that a cell never gets a double subscription. Any other callers of the old names probably need updating too, and I should search for them. Tests should check three things: a removed cell's property changes no longer reach the table, an inserted cell's changes do, and undoing a removal restores the subscription exactly once.